A project's stores folder is currently created on disk as "Stores". That name needs to become "StoreLayers", so that store items are read from and written to a directory of that name under each project. The class summary that lists the per-kind folders should name it the same way.

Today BAProject.StoresFolder wraps a BAItemsFolder<BAStoreItem> over Path.Combine(FullPath, "Stores"). That literal is the only thing tying store items to a directory, and the XML summary on BAProject names the same "Stores" folder. The wanted directory is "StoreLayers". The simplest fix is to change that one literal. The property name StoresFolder and its IBAFolder contract stay as they are, so callers keep working. The summary comment also needs updating to match.

One edge case is existing projects that already have a "Stores" directory. After the rename they will probably show an empty stores folder. Whether that needs migration code still needs a look. Anything else that hard-codes "Stores", such as tests or project templates, also needs checking. A test should pin down that StoresFolder's path ends in "StoreLayers" and that store items created through it land there.